When the printer screen loads, a printer is picked up automatically only if no printers are configured at all. Once one printer is set up, any other printer plugged in later is ignored, and the user has to add it by hand. Every attached printer that no configured printer matches should be added on load, with the same defaults the first one gets. Also, saving the printer list should not try to configure quality on printers that have no name, since those have no attached device to match.

At the moment the load handler runs on a background task. If `Repository.Instance.Printers` is empty it calls `CreateDefaultPrinter`, and otherwise it only calls `RefreshPrinterStatus`. `CreateDefaultPrinter` takes the first entry of `SupportedPrinters` and builds a continuous-paper `Printer` from `LabelPrinterMgr.GetMacAddr(id)` with the default darkness and speed. It adds that printer on the dispatcher, saves, and configures it. The count check is the cause of the problem: any non-empty list skips detection completely.

I'll split the body of `CreateDefaultPrinter` into a private `AddPrinter(id)`, so one attached printer can be added by its id. `CreateDefaultPrinter` stays public, keeps its behaviour, and now just calls it. The load handler will refresh status and then add every id in `SupportedPrinters` that no configured printer has as its `Name`. Matching on `Name` works because added printers get `Name = id`. I collect the unmatched ids with `ToList` before adding anything, because each add goes into the repository list on the UI thread. `SavePrinters` will then run once per new printer, which is acceptable. Printers configured before names were recorded probably have a null `Name`, and they will never match an attached id.

That null-name case also affects `btnSave_Click`. Such printers are probably not linked to a device, so I'll skip them when calling `LabelPrinterMgr.ConfigureQuality`. They are still saved. A test should check three things: with one configured, named printer and two attached, only the unmatched one is added; a printer whose name already matches is not added twice; and save leaves unnamed printers out of quality configuration.